Every call to KillNet.Send passes its routing as a bare number: 0 for everyone in the room, 1 for the authority, 2 for one named player, and 255 for the Minecraft side. Reading a call like `KillNet.Send(Damage, toPlayer != int.MinValue ? (byte)2 : (byte)1, ...)` means remembering what each number stands for, and a mistyped number sends the message to the wrong place without any warning. Every call site should say where its message goes by name. The bytes sent on the wire must stay exactly the same.

Today every sender picks a destination by writing a byte straight into the call. In EnemySync, Woken goes with 1, the Snapshot broadcast with 0, and the Died reply to a single asker with 2 plus `from`. Damage chooses between (byte)2 and (byte)1 depending on whether `toPlayer` is int.MinValue. The death broadcast uses 0. The same numbers appear in the placement sync, Pvp, the fired-record batching, and the position and held-item senders. One call, `KillNet.Send(200, 255, ...)`, uses 255. Nothing explains these values except the reader's memory and scattered comments. The casts in the Damage call exist only because the two literals must be typed as bytes.

I'll add named byte constants on KillNet that carry the same values: ToRoom for 0, ToAuthority for 1, ToPlayer for 2 and ToMinecraft for 255. Then I'll replace every literal with the matching name. An enum would read just as well, but it would change Send's signature, and every call site, SendPlaced included, would then need a cast. Byte constants leave the wire format and the method signature untouched. SendPlaced's fifth argument currently takes 0 at two call sites, and those become ToRoom. I still need to check that this parameter really is a routing byte and that its other callers match.

Because the values don't change, behaviour doesn't change. The risk is mapping a literal to the wrong name, or missing a call site in a file I haven't opened yet. Afterwards I'll search for any Send call that still passes a bare number. A useful test records the byte that each named destination writes to the wire and checks it against 0, 1, 2 and 255. It should also check that the Damage path still targets ToPlayer when `toPlayer` is set and ToAuthority when it is not.